In the feed-management tree, selecting a different feed or folder does not reliably make it the current one. Selection changes report both the node that becomes selected and the node that loses selection, and whichever reports last is treated as current. A delete or move can then act on the node the user just left, and the delete confirmation can describe the wrong kind of item. The node the user selects should always be the one the commands act on. Separately, the channel-type values have confusing names, such as a kind of channel called "Channel". They should clearly read as feed and folder.

Right now the property-changed handler for channel view models writes `_currentChannel` whenever the changed property is "IsSelected". It does not check which way the flag changed. The tree selects the new node first and deselects the old one afterwards, so the deselection notification arrives last and puts the old node back into `_currentChannel`. Everything that reads that field then works on a node the user has already left. That includes the delete command's execute body, which picks the feed or folder confirmation text and relies on `_currentChannel` and its Parent. I will only take the sender when its `IsSelected` is now true, and I will fix the comment that claims the last change wins. I prefer this to remembering the previous node and comparing against it. The view model already carries the flag, so this is the smallest and clearest test. I will keep writing the field directly, as the comment says, with no CurrentChannel notification, so nothing that depends on that silence is affected.

There is one edge case. If a node is deselected and nothing new is selected, `_currentChannel` keeps pointing at the old node. The can-execute checks still keep null and the root out. The handler casts with `as` and now reads `IsSelected`, so a sender that is not a ChannelViewModel would throw where it used to just store null. The handler is probably only attached to channel view models, but that is worth confirming.

For the naming, the type values become Feed and Folder. Every comparison here has to follow: the delete confirmation, the loop over the data source's channels, the child-gathering loop, and the root, which is built as a folder. The enum itself, the data layer and the other view models need the same rename; the tests already compare against Folder. A test should select a new node, then deselect the old one, and check that the current channel is the new one and that deleting a feed uses the feed confirmation.